Several content loaders in the framework spell out fully qualified names inline, such as System.Linq.Enumerable calls and System.Enum, while nearby code uses short names. This makes the loaders noisy and inconsistent. They should read uniformly, with no change to how quotas load or reload.

The quota loader has two spots written out in full. Reload removes tracked quotas from GraveyardOrbit.QuotaCatalog.All with a static System.Linq.Enumerable.Contains(ids, q.id) call. The goal check calls System.Enum.TryParse. The other loaders have the same style in their List and Dictionary casts and their Enumerable.Any and Contains calls. Reload for mod definitions writes System.Linq.Enumerable.Contains(ids, d.id) next to short List and Dictionary casts, so the code mixes both forms. I am switching to the short extension-method and type forms everywhere rather than keeping the long form, because the short form is already in use and is easier to scan.

This only compiles if the file imports System and System.Linq, and each loader file needs System.Collections.Generic for the casts. I still need to check those using directives. If ids is a collection type with its own Contains method, the compiler will bind to that method instead of the extension. For string ids the result should probably be the same. The existing test already checks that a bad goal is skipped and that the overclock booster appears only once, and it should keep passing. It only needs its own System.Collections.Generic import so it can use the short List name.